The stage select screen works, but its code is needlessly hard to read and maintain. The constructor sets its renderer through a pointless local alias of `this`. Screen-adding calls and the sprite batch setup are full of redundant casts and explicit nullable wrappers. The star-effect code names its positions ptr1 through ptr20, which says nothing about what they are. I want the class cleaned up so the intent of each call and variable is obvious, with no change to what players see or how screens open.

The constructor copies `this` into a local named `screen` and assigns the renderer through it. The next line then sets `GraphicsDeviceService` on `myRenderer` directly. The alias does nothing except make a reader wonder whether another instance is involved. Assigning `myRenderer` directly expresses the same thing.

Every navigation branch in the tap handling calls `AddScreen` with `new PlayerIndex?(PlayerIndex.One)`, and all but one also pass `(GameScreen)new LevelSelectScreen()`. The cast compiles, so `LevelSelectScreen` must already be a `GameScreen`, and the upcast is implicit. `PlayerIndex` converts implicitly to `PlayerIndex?`. I will drop both forms, including in the page 6 branch that re-adds a `stageSelectScreen(6)`. One thing to confirm is that `ScreenManager.AddScreen` has no overload a bare `PlayerIndex` might bind to differently. I expect a single signature, but I will look before relying on it.

`Draw` calls `SpriteBatch.Begin` with five casted nulls and a `new Matrix?(...)` wrapper. With seven arguments, probably only one `Begin` overload accepts that arity. In that case bare `null` literals resolve without ambiguity, and the `Scale` matrix converts implicitly to the nullable parameter. If the compiler reports an ambiguity, that shows another overload exists, and I would put back only the cast needed to settle it rather than all of them.

The star-effect block in `Update` is the worst part. Each page branch builds `Vector3` positions at `CurrentPageOffset + 445`, `CurrentPageOffset + 780 + 250`, or `CurrentPageOffset - 140`, always at height 446. It passes each by ref to `starEffect.Trigger`. The names ptr1 through ptr20 hide that these are three fixed roles: the current panel, the right neighbour and the left neighbour. I will name them `currentPanelPos`, `rightPanelPos` and `leftPanelPos` and keep the numbers and conditions exactly as they are. That includes the `SaveComponent.isRated` checks on page 5's right panel and page 6's current panel.

I considered collapsing the seven near-identical branches into one loop or helper. I am not doing that here. The branches differ in small ways: page 0 has no left panel, page 6 has no right panel, and `isRated` gates only some panels. Merging them risks a subtle change in which effects fire. A rename keeps the change purely cosmetic, and a structural refactor can follow separately.

The edge case is C# local scoping. Reusing the same names across sibling `if` blocks is legal because each declaration lives in its own block. `rightPanelPos` and `leftPanelPos` sit in blocks nested inside the page block, and no local in the same chain of enclosing blocks shares their name, so there is no shadowing error. I still need to check that the rest of `Update` declares none of these names at method level. If it does, that would collide. Nothing else in the file should need to change, and no other file depends on these locals.

For verification, the key guarantee is unchanged behaviour. The project must build. Tapping each page from 0 through 6 must still open the same screen, and page 6 must keep its rated and unrated paths. Star effects must trigger at the same offsets and only under the same visibility and rating conditions. Draw output must still be scaled by `ScreenManager.Scale`.